Across the codebase, the loop variable for DataRow iteration is named with the unclear word "Briridor" (drwBriridor, dtrBriridor). A UI comment also has "briridor" where "linha" is meant. Readers can't tell what the name means. Rename it to the Portuguese word for row, "Linha", everywhere, with no change in behaviour.

In the attachment loader, a foreach loop walks the rows of the first table that the stored procedure returns. For each row it builds a clsEmail_Anexo, sets its ID from the emanx_id column, calls Carregar and adds it to Anexos. The row variable is called drwBriridor. The meaning of that name is unclear. The same name appears in many other loaders across the BriveVan.Objetos and CALTARIX.IO namespaces. It also shows up as a word inside a UI comment about the auto-filter row, where "linha" is plainly meant. That makes me think "Briridor" was substituted for "Linha" by mistake across the project.

I'll rename the variable to drwLinha here. I'll do the same in the other loaders, using dtrLinha for the dtr-prefixed variable, and I'll fix the comment text. A real rename, not a bulk text replace, keeps the column-name strings untouched. This is only a rename, so nothing needs a new test. The existing email and attachment loading tests should still pass, and the project should build with no leftover references to the old name.